The condition evaluator treats a logical OR node wrongly. A node of type `Null` is taken down the boolean OR path, and real OR nodes never reach it, so OR expressions in deployment conditions give wrong answers. OR should evaluate as a boolean OR. The right-operand cast call also needs its correct argument form.

Right now the boolean branch checks for `TokenAndNodeType.OpAND` or `TokenAndNodeType.Null`. The inner else-if then computes `leftBool || rightBool` only when the type is `Null`. That means a genuine `OpOR` node skips this block entirely and falls through to whatever comparison logic comes next. A null-typed node, on the other hand, gets treated as a disjunction. The fix is to replace `Null` with `OpOR` in both the outer condition and the inner branch. I want the boolean block to stay structured as it is: both operands converted with `ChangeType` to bool, and AND and OR handled side by side.

Further down, right is cast to left's type with `right.TryCast(left.GetType(), ref right)`. This should pass `right` as an out argument, which probably matches how `TryCast` is declared, so I'll switch it to `out`. I still need to check whether a `Null` node is handled anywhere else now that it no longer lands in this branch. Tests should cover OR with all four true/false combinations, AND unchanged, OR with an operand that can't convert to bool, and a right operand that needs casting to the left operand's type.